The device tests carry job numbers in their names and data: methods such as Job02_SeveralDomainsGiveAChoice or Job22_ErrorReportsAndNetworkTimingsGoToTheLog, and error-report tags like "Job22 list". Those numbers come from a work breakdown that means nothing to someone reading a test result or the device log. The tests should be named only for the behaviour they check. Tags and comments should describe themselves without pointing at job numbers. What every test checks must stay the same, so renamed tests still guard the login, resume, logout, Android field and error-log behaviour exactly as before.

Today every fact in this login test class is prefixed with a job number: Job02 for the login and domain tests, Job03 for the password reset, Job04 for the resume checks, Job07 for logout, Job21 for the Android login fields and Job22 for the error log. The text after the underscore already says what each test checks, so the prefix adds nothing for a reader. It also makes test-runner output harder to scan. I drop the prefix and keep the rest of each name unchanged. Behaviour then stays grouped by meaning, and it is easy to check that no test was lost.

The harder part is the error-log test, where "Job22" is data and not only a name. It goes in as the context tag for IDatabaseService.RunInContext, as the message and tag of the exceptions logged through RaygunExceptionReporterAdapter, and as the text Capture waits for, "report [Job22 array". The assertions then match the rendered report lines "E/Raygun: report [IDatabaseService, Job22, nonfatal]" and "E/Raygun: report [Job22 array, nonfatal]". Every occurrence has to change together. If one is missed, Capture waits for text that never shows, or an assertion looks for a tag that was never sent. I use "ErrorReports" for the database context and "list tag" and "array tag" for the two overloads. These names say which path each report takes, which is the point the test makes.

Some of the test's meaning must not change. The test checks that the list overload leaves the caller's list as it was, so the Assert.Equal on tags has to compare against the same "list tag" the list was built with. The list is logged twice on purpose, so a "nonfatal" added into the caller's list would show up as "nonfatal, nonfatal". That DoesNotContain check stays as it is. The array case casts a string array to IList<string>, and the new text goes into both the exception message and the array element, as before. The timing line for UserAuthService.Login and the "no such table: KeineTabelle" check do not depend on the tag and stay as they are.

In LoginFieldsOnAndroid there is a cast of NavigationPage.CurrentPage to Page. The property is probably already typed as Page, so the cast is noise, and FindByName works on it directly. I remove it while I am in the method. The ExtendedEntry lookups by name and the renderer access do not change.

The same cleanup belongs in the other test classes so the suite stays consistent: StartTests, the main menu and master-data tests, the report editing tests with their "jobs 9 to 13" summary and "job 15" comment, the time-recording tests and the submit and delete tests. The Device helper's comment about "the jobs after login" should also be reworded. A few (object) casts on data column values in the master-data asserts also look redundant and can go. The casts on the typed INR and LSTA sides probably still matter for the comparison and should stay. Nothing else should refer to these methods by name, but a filter in a build script or run configuration that picks tests by the JobNN prefix would still need a look.

There is no new behaviour to test. The check is that the suite still runs the same set of facts and that they pass as before. The error-log test is the real proof, because its awaited text and its tag assertions only match if every renamed tag reached the log exactly as written.